Battle mode has three lobby and end-of-game faults. A client that sends anything other than INIT as its first message is never read again, so its later INIT is ignored and it cannot join. A client that connects and drops before joining can disturb later joins. When a player's reply deadline runs out while her turn is still passing on, the game ends on a timeout but the pending pass still reaches the next player. The lobby should keep reading from not-yet-joined clients, survive dropped connections, and send nothing after a game ends.

In the lobby, BattleController handles a non-INIT command by stopping the proceed state and then returning. Nothing issues another receive on that socket, so a client that says "hello" first can never send INIT. The fix belongs there: read again from the client holding the next join number. The test must control when "hello" arrives. The first read starts when the client is accepted, so I wait until GetConnectingClient() reports 2 and pause briefly. That way "hello" is taken by the accept-time read and "INIT carol" needs the new one. Then I check that teama reaches two players.

A client that connects and disposes at once probably shows up as a reset connection in EndReceive. That call currently throws. I want it treated like a zero-byte read, meaning a disconnect. The test opens and disposes a bare StageClient, then joins dave as player 3. It asserts that the tank at child index 3 of the Network Controller has a connected socket, which shows the lobby kept working.

For the end of a battle, I start a third battle with erin and finn. Erin sends "S" and I wait for IsTurnPassed(). I then use reflection to set her timeCounting and a past targetTime, the same way the earlier timeout case does. The result must read "Team B 승리" with erin named in the timeout message, and finn must have no data. Clearing the turn pass in BGameController's forced end should make that hold. Moving the deadline start into ReceiveFromClient is related: it stops a deadline from being started after a reply that arrives before the send completes.